When a round target is drawn as a partial disc (roundValue below 1), the final segment is skipped entirely, so the drawn arc falls one segment short of the intended sweep. Partial discs should render their full extent while full circles still close without a seam.

Right now each ring segment runs from i/sampling to (i+1)/sampling, and the last segment wraps time2 back to 0 so a full circle closes. For partial discs that wrap would draw a wedge across the open gap, so the code simply breaks out of the loop on the last segment when roundValue is below 1. The trouble is that this also throws away the legitimate last slice. The disc stops at (sampling-1)/sampling of its sweep instead of reaching the end. With sampling 32 that is a visible missing sliver.

Rather than skipping, I'll let the last segment end at time 1 when roundValue is below 1, and keep the wrap to 0 only for full circles. This means dropping the early break and folding the roundValue check into the time2 expression. I'm assuming here that time values map through roundValue to angles, which still needs a check against how the angle is computed further on. A test should confirm two things. First, a partial disc's final vertex sits at the end angle with no wedge across the gap. Second, a full circle has no seam and no duplicated overlap at angle 0.